When the number of zones changes, the zone table in the geometry model has to be resized to fit it. Values already entered should be kept wherever the old and new sizes overlap, so that changing the zone count does not wipe what the user has typed.

CGZone is a two-dimensional string array. Its first dimension runs over the 1 + MAX_BODY rows, one header row plus the body slots. Its second dimension runs over the zones. Nothing lets the zone count be changed after the array is built, so a different count needs a new array, and I want to keep the existing entries. I'll add a method that takes the zone count, allocates a fresh [1 + MAX_BODY, zoneCount] array and copies the old cells over. It will match the class's existing try/catch-rethrow style.

The bounds need care. Columns are limited both by zoneCount and by CGZone.GetUpperBound(1). Rows are limited by MAX_BODY and by GetUpperBound(0). That handles growing and shrinking in either dimension without going out of range. New cells stay null. A test should shrink and grow the array and check that the overlapping values survive and the new cells are null. The form code that calls this probably still needs a look.